Search filters on free-text fields, such as issue type names, break when the typed value contains characters like &, =, + or spaces. The value is spliced raw into the query string. Text filters should reach the search service exactly as the user typed them.

Right now the predicate builder appends IssueTypeName_1 and IssueTypeName_2 to the query string as whatever Utils.valNull(..., false) returns. That value is never URL-encoded. So a name containing & splits into a bogus extra parameter, = confuses the key/value split, and + or a space decodes as something else. The numeric and ID fields (EntryID_1, EntryID_2) go through valNull with true and are plain numbers, so they don't need this.

I'll wrap only the string filters in System.Uri.EscapeDataString, applied after valNull so any null/default handling still happens first. I'd rather not put encoding inside valNull, because that would affect every caller, including non-URL ones. The same raw pattern exists in the other search models (AdvertCategoryName_1, Notes_1, ItemDescription_1 and similar), so those get the same treatment. A test should build a predicate with a name like "A&B=C D+" and check that it round-trips through query parsing unchanged.